The self-test files of the work window each refer to the shared work index, session map, tree and data-home field by different names (workspace, model, store, bzx, bzz, cab, mode). This makes the tests hard to read and hard to keep in line with the form's real members. Each part should be referred to by one clear, consistent name everywhere.

Right now this self-test adds its test area to `workspace.Areas` and looks threads up through `workspace.ThreadOf`. Its alias block maps `dataHome` by ref to a field called `mode`. Sibling self-tests reach the same index as `model` or `store`. The form's own partial uses `bzx`, `bzz` and `cab` for the index, the session dictionary and the tree. Because every file uses its own name for the same member, a reader cannot tell they are one object, and a rename in one place breaks the others. I am settling on `workIndex` for the area/thread store, `sessionsByKey` and `tree` in the form, and `permissionMode` as the field behind `dataHome`. The existing alias line `sessionIndex => sessionsByKey` already uses that target name.

This is a rename only, so I leave the logic alone: `CommitRun` still forwards to `RefreshTree`, and `TranscriptOf` still forwards to `SessionById`. Every reference across the partials has to move at once or the build fails. I should also check that `dataHome` really ought to point at the field now called `permissionMode`; the pairing looks odd and deserves a look. A clean build plus the existing self-tests passing unchanged is the check that matters.